The panorama shadow game breaks when its setting puts every option into one chunk. For example, a subtask with four houses and both MinInChunk and MaxInChunk set to 4 gives a single chunk. Today that layout fails at startup while the options are scattered, because the code assumes at least two chunks. A task author should be able to choose a one-chunk layout: the game should start, let the player drag a model onto its right shadow, and judge the answer like any other layout. We also want an automated check that reads such a setting from the user's data folder.

In ShadowSubtask, ScatterOptions reads CountBounds of pChunks[0] and pChunks[1] without any check. It doubles the horizontal gap between those two chunks and uses the result as the spacing for all chunks. Its own comment says it needs at least two chunks. With one chunk, the pChunks[1] access is out of range, so the scene never gets as far as being playable. The shuffle that follows has a related problem. It starts each search at Rand.Int(1, chunksLen) and indexes seq with that value. If chunksLen is 1, or if Rand.Int can return its upper bound, the index is probably past the end of seq.

I don't want to add a separate early-return path for one chunk. Instead, when there is no second chunk, I give nextBounds a zero-size Bounds placed at prevBounds.max. The gap then comes out as zero, the spacing is zero, and the single chunk stays where it is. The rest of the method runs unchanged, though I still need to confirm that the later placement behaves sensibly with zero spacing. For the shuffle, taking the random start modulo chunksLen keeps it inside the array. For one chunk that start is always index 0. The existing linear probe over free slots then does the rest.

To test this, the tests need a way to supply a task setting. I'll extend the Open helper with optional task, subtask and field parameters. When a task is given, Open writes an XML file under the play's DataPath in spatialOrientation/gameSetting/PanoramaGame before the scene loads. The file describes one subtask with four houses on the objectsInRow_4 layout, two house models, MaxNumberOfDifferent of 2, plus the extra fields passed in. The helper's doc comment says the game reads this setting before its own. Existing callers pass nothing and behave as before.

The new test opens panorama_shadow with MinInChunk and MaxInChunk both set to 4 and asserts that exactly one Chunk exists. It drags the first model onto its RightShadow, clicks BellImg, and waits. It then checks that the ShadowSubtask skill is 1 and that the play text contains no "exception:". Together these pin down both the startup crash and that the answer is judged correctly.